A private helper in the ring menu's cursor-position code uses a lowercase name. Every other method here is PascalCase, as C# convention expects. Rename it to match the rest of the code so the naming stays consistent and readers aren't tripped up. Behaviour must not change.

The conversion from the aligned XY vector to polar coordinates works out the distance from the centre. It divides the vector's magnitude by `ringMenuCoreBehaviour_.Scale`, then passes that through a private helper. The helper caps it at `MaxRadius / Scale`, so the cursor stays inside the ring. The helper is called `limitDistanceFromCenter`, which is camelCase. C# method names are normally PascalCase, so the name stands out and could be misread as a local or a field.

I'm renaming the method to `LimitDistanceFromCenter` and updating its single call site in the same file. Because the method is private, nothing outside this class can refer to it, so nothing else needs changing. The body stays exactly as it is, including how it works out `maxDistance` and applies the cap. No test needs to change. It's still worth checking that existing tests for clamping at the max radius still pass, which would confirm the behaviour is the same.